The private static field in ErrorManager that holds the single shared instance is misspelled "Signleton". The typo makes the code harder to read and search, and it looks careless in a library meant for enterprise use. The field should be spelled correctly everywhere inside the class. Nothing that callers see should change: the install, uninstall and get methods keep working exactly as they do now.

ErrorManager keeps one static private instance, created eagerly with new ErrorManager(), under the misspelled name Signleton. Three public static methods use it. InstallApplicationErrorHandler subscribes that instance's ErrorHandler to AppDomain.CurrentDomain.UnhandledException and returns it. UnInstallApplicationErrorHandler unsubscribes the same handler and returns it. GetApplicationErrorHandler simply returns it. Because the field is private, renaming it to Singleton stays inside the class. I only need to update every reference in the methods, and I don't have to add a compatibility alias or touch any public member.

I'll use a rename refactor so that no occurrence is missed, then search the class for the old spelling to confirm it is gone. Reflection on the field name, if anything does that, would still need a look, but that is unlikely for a private static. A test can pin down behaviour that stays the same. Install and Get should return the same instance. Uninstall should remove the handler that Install added, since unsubscribing works through delegate equality on the same target and method.